The character class no longer lines up with the game's current enum definitions. The sentinel member that ends each appearance, infection, role and rank enum is now named differently, and so are the first members of the body, hair and facial-hair enums. The injury type used for leg wounds has also changed. Callers also want to check for unbandaged injuries without passing a skill level. The class should build again and keep its current behaviour: stepping and clamping appearance choices within their valid ranges, and summing leg injuries for limping. The no-argument check should behave like a skill level of zero.

Today the appearance setters and steppers clamp against the last member of each enum through a trailing sentinel named Num. They clamp against a fixed first member for the lower bound: Thin for BodyModelType, Celtic for HairModelType, Beard for FacialHairType. IncrementGender, IncrementInfectionType, IncrementRole and IncrementRank use the same sentinel. The enum definitions now end in Count, and their first entries are Male_Suit, Male_Short and Male_Beard. That is probably part of a wider rename, since neighbouring code also refers to AnimationVariation.Count and renamed PersonalityType members. Every reference here to the old names fails to resolve, so the fix is to point each bound at its new name.

I could instead compute the lower bound as zero, or derive the upper bound from Enum.GetValues. That would stop this code breaking on the next rename. But the rest of the codebase clearly relies on a Count sentinel, for example as a default "no override" value for AnimationVariation. Keeping the same shape means the bounds read the same as everywhere else and stay tied to the named members. So I rename in place and keep each expression's arithmetic as it is. Where the code used Num - 1, it now uses Count - 1. IncrementRole and IncrementRank clamp to the sentinel itself, with no minus one, and I leave that form alone here. Whether those two should stop one short still needs a separate look.

One thing to check is that the new first members really are the lowest values of their enums. The lower clamps in SetBodyModelf, SetHairModelf and SetFacialHairTypef, and the Decrement methods, assume this. If an entry were ordered before Male_Suit, Male_Short or Male_Beard, it would become unreachable through these controls. The same goes for Count sitting directly after the last real entry, so that Count - 1 is a valid value.

HasUnbandagedInjury now needs a default for skillLevel. Other call sites probably invoke it bare, in the same way the animation methods gained defaults for reaction, interaction character and variation override. Zero seems the natural default. I expect it to mean the weakest requirement, so only injuries bandaged below zero, which in practice probably means not bandaged at all, count. But that depends on how the loop compares each injury's bandage level, which I still need to confirm. Existing callers that pass a value are unaffected.

In the limp calculation, the left and right leg totals add DamageAmount only for injuries of type InjuryType.Physical. That member no longer exists in the injury enum, and the leg wounds the game inflicts are probably of type Bullet. So the filter moves to Bullet, and the switch on Location stays the same. Other injury types on the legs, if any exist, remain excluded from the sum, and that is worth confirming against how leg damage is actually applied.

For tests, I want the edge behaviour pinned down. SetBodyModelf, SetHairModelf and SetFacialHairTypef with a large value should land on Count - 1, and with a negative value on the first member. Incrementing at the last member and decrementing at the first should leave the value unchanged, and IncrementGender should stop at the last gender. Calling HasUnbandagedInjury with no argument should match calling it with zero. A character with a Bullet leg injury should accumulate that damage toward limping, and a non-Bullet leg injury should not.